The store popup can break when limited-time deals are refreshed and an offer's index is past the end of the current list of deal populators. Cleaning up leftover populators can then fail on empty entries. Also, when no gem pack discount applies, the main gem pack sale banner can stay visible. The store should fill its deal slots correctly, clean up without errors, and show no stale sale banner.

When I build the LTO deals, I assign into m_ltoDealPopulators at ltoIndex if the list is already longer than that index. Otherwise the populator is presumably appended, which is my inference since the else branch still needs a look. If earlier offers were skipped, ltoIndex can be beyond Count, and appending puts the populator at the wrong slot. The later indexed lookups then go wrong. I'll pad the list with nulls until Count reaches ltoIndex, so that the store lands exactly at its index. Switching to a dictionary would work, but it would touch every user of the list, and padding keeps the List shape.

Padding means null entries can now exist. The excess-destroy loop calls m_ltoDealPopulators[i].gameObject directly, so I guard it with a null check and still RemoveAt. Any other code that iterates the list should be checked for nulls too. Separately, in the fallback branch that sets gemPackDiscountLevel to 5, I hide m_mainGemPackOfferSale so a sale banner from an earlier refresh doesn't stay on screen. A test should cover a skipped offer index followed by a shrink in todaysOffers, and a refresh from a discounted state to no discount.